When the Arcsoft stitcher is used for panoramas, the output file is recorded as a finished panorama before stitching even runs. The program's exit code is never checked, so a failed stitch is still listed and is not counted as a failure. Separately, photo or save paths that contain XML-special characters such as "&" (for example an "R&D" folder) come out wrong in the job XML handed to the stitcher. Only successful stitches should be remembered, failures should be counted, and any path should reach Arcsoft exactly as written.

Right now CreateArcsoftStitchingXml fills in the save node with string.Format on xmlSave. Right after that it calls MpvWriter.RememberFile on saveFolder plus saveFile, and the caller then runs ExecutePanoApp(panXmlFile) and ignores what it returns. The panorama list is therefore decided before Arcsoft has done anything. Moving the bookkeeping out fixes this: the method returns the output path instead of recording it, and the caller remembers it only when ExecutePanoApp returns 0. Any other result adds one to the existing failures count, the same count the rest of the method already reports. Keeping the RememberFile call inside the XML builder would have meant passing the exit code back into it, which mixes writing the job with judging its result.

The path problem comes from how the values are inserted. The folder and file name are pasted raw into the xmlSave template. Each photo is added through NewNode, which probably treats its value as markup, so an "&" is read as the start of an entity rather than as text. For the save node I escape saveFolder and saveFile with SecurityElement.Escape before formatting. For the file entries I switch to a helper that sets plain text, so the DOM does the escaping. That helper may need adding next to NewNode if it doesn't exist yet.

The test should cover both halves. With AppName pointing at a script that exits 1, stitching two panoramas should report 2 failures and MpvWriter.GetPanoFiles() should stay empty. With the real stitcher and photos under an R&D folder, failures should be 0. The job's save/outputfolder and files/file entries should read back the literal R&D paths in order, and both panoramas should be remembered.